The legend editor misbehaves in several places. If building the new legend fails partway, the page is left with no legend at all. The properties dialog crashes when the legend frame's border is not a symbol border. It also opens with the wrong symbol selected instead of the legend's current frame symbol. Moving layers up gives wrong orders depending on the order they were selected in. Moving them to the bottom does not reliably put all of them there. One list action also leaves the buttons stale. All of these should behave correctly.

When a legend already exists, the apply code reads its envelope so the new legend keeps its place. It deletes the old element right there, long before the new element is built, activated and added. Anything that throws or returns in between leaves the page without any legend. I want the old element kept until the new one is activated, and deleted just before AddElement. That still guarantees the page never holds two elements named "Legend", so the existing comment stays true. The delete needs its own guard on element being non-null, because it only applies to the existing-legend case.

While loading the dialog, the code casts pMapSurroundFrame.Border to ISymbolBorder with "as" and reads Gap and CornerRounding without checking the result. A frame whose border is missing or is another kind gives null, and the dialog throws. I'll fill Gap and Rounding only when the cast succeeds and leave the text boxes alone otherwise. The frame-border gallery logic below already checks for null, so this makes the two consistent. Next to it, the current frame symbol is added to the style class with index -1, which probably appends it to the end, and then SelectItem(0) picks whatever sits first. The comment says index 0 should be "当前符号", so the item must be inserted at 0 rather than changing what is selected.

One list handler ends by setting ifValid back to true but never calls changeState. The other handlers rely on changeState to rebuild the selection and button states, so the UI stays stale after this one. Adding the call at the end fixes it.

MoveUp_Click loops over tempLegendLayerList in snapshot order. Each pass removes an item and reinserts it at its recorded position minus one, clamped to 0. Those positions are indices from before any moves. So the result is only right if the earlier passes don't disturb later targets, which holds only if the items are handled from the top of the list down. The snapshot order probably follows selection order, not list order. I'll iterate the indices sorted by legendLayerPosition using Enumerable.Range and OrderBy, which needs System.Linq. Sorting the snapshot lists themselves would also work, but they are probably shared with other handlers, so sorting indices touches less.

The move-to-bottom handler has a different fault. It computes one offset from legendLayerPosition[0], the distance from the first snapshot entry to the last index, and shifts every item by it. Items above that entry land short of the bottom. Items below it only reach the bottom because the target gets clamped. Setting the offset to Items.Count makes every target at least the current count after removal, so each item goes to the end. The other branch of that conditional isn't visible where I'm working; I assume it clamps to the end and should confirm that. Processing the items top-down by position then appends them in their original relative order. The comment needs rewriting to match, and the try block still leaves the list as it stands on any exception.

Tests should cover these cases. Re-applying an existing legend leaves exactly one legend element at the old envelope. Opening the dialog on a frame with a non-symbol border does not throw. The gallery opens with the current symbol selected. Move-up on a non-contiguous selection chosen bottom-first gives the same result as top-first, with index 0 pinned. Move-to-bottom on scattered items puts all of them at the end in their original order.